The bounded decoded-row cache evicts clean rows in the wrong order when the same row index becomes clean more than once. An old queue entry for that index can evict a row that was only just loaded, ahead of rows that have sat clean far longer. Stale entries for rows that have already left the clean set also pile up in the eviction queue, so under churn it can grow without limit even though the cache holds at most its capacity. Eviction should follow each row's most recent clean load, and the queue's size should stay bounded relative to capacity.

Today every time a row becomes clean, its index is pushed onto `_cleanOrder` under `_orderGate` and `_cleanCount` goes up. `EvictCleanOverflow` then dequeues while `_cleanCount > _capacity`, and for each victim takes the stripe gate and removes it from `stripe.Clean` if it is there. The queue never checks whether a dequeued index is the newest entry for that row. If index 5 goes clean, later leaves and comes back clean, the queue holds two 5s. When the older one reaches the front, it evicts the fresh load. Entries for rows that already left `Clean` stay in the queue and are skipped only when they reach the front. If many rows churn without overflowing, those dead entries probably just build up.

I plan to keep a per-index count of queued entries next to the queue, in a `Dictionary<int,int>`. Enqueue bumps the count. During eviction, if dequeuing leaves a positive count, a later entry still stands for this row's current clean load, so I decrement and continue without touching the stripe. Only the last entry for an index actually evicts. That is cheaper than scanning the queue for duplicates on each dequeue, and it keeps plain FIFO order by the latest load.

The counts alone do not bound the queue. So when `_cleanOrder.Count - _cleanCount` exceeds `_capacity`, I compact first. I walk the snapshot from newest to oldest, keep the first sighting of each index only if `stripe.Clean` still contains it, then re-enqueue the kept indices in their original order with a count of 1. Taking stripe gates while holding `_orderGate` uses the same lock order eviction already uses, so no new ordering is added. Compaction costs O(n) but only runs once slack goes past capacity, so across many enqueues it averages out. Both places that clear `_cleanOrder` under `_orderGate` must also clear the counts, or stale counts would wrongly skip later evictions. I still need to check whether other paths that drop rows from `Clean` decrement `_cleanCount`. The compaction trigger relies on that, and it probably holds.

Tests should cover three things. First, loading an index, letting it go, reloading it, then filling past capacity should evict the older rows and not the fresh reload. Second, heavy churn should keep the queue length under roughly twice the capacity. Third, after either clear path, eviction should behave as it does on an empty cache.